The QYHInterunitCircle service-request controllers no longer build against the shared model and business layer. They still use old member names for the service-request status values and for the biz-object type that keys service-request attachments, and the shared enums now expose different names for these. The plugin should compile again and behave as before. Pending requests should still move to the not-yet-assigned state when opened for distribution. Attachment lists should still load. Batch distribution should still skip requests that are already assigned. No user-visible workflow should change.

This controller opens one or more service requests for distribution. If a request is still 待提交, it calls ModifyServiceRequestDistribution to move it to the not-yet-assigned status (currently written as ServiceRequestStatusType.待分配), sets that status on the in-memory object and records progress through AddProgress. It then loads the request's attachments from AnnexManager, filtered by CrmBizObjectType.InterUnit_ServiceRequest, and a second loop does the same attachment load. In the distribute loop, DistriBatch runs only when the status is not 已分配. The enum members these lines name do not line up with the shared types any more. The sibling controllers are being moved the same way: NotDistribute becomes Untreated, Distributed becomes Dispatching, and the CheckedStatusType and SMS names change too.

I am renaming the references rather than adding aliases or a mapping layer in the plugin. The shared enums are the source of truth, and aliasing would hide the mismatch. The meaning has to carry over. The other controller's comment pairs 待分配 with Untreated and 已分配 with Dispatching, so 待分配 becomes Untreated and 已分配 becomes Dispatching. The attachment filter becomes CrmBizObjectType.ServiceRequest. That value probably needs to match whatever object type the upload path uses when it saves these attachments. If it doesn't, the lists come back empty with no error, so I want to check the upload code. The 待提交 comparison stays as it is, but I still need to confirm that the shared enum keeps that member under that name.

Other files in the plugin get the matching renames, and some needed files are not in view yet, so I will build the whole plugin to catch stragglers. Tests should pin three things. A 待提交 request opened here ends up Untreated, both stored and in memory, with one progress entry. A request already in Dispatching is not passed to DistriBatch. AnnexList holds the attachments saved for that request id.